Whenever the tap command bound to a zoom image container changes, another single-tap recognizer gets added, and the old one stays. A tap then runs the stale commands too, along with the current one. The container should only ever respond with the command that is bound now.

Today OnTapCommandPropertyChanged only adds. When the new value is an ICommand, it appends a new TapGestureRecognizer to the ZoomImageContainer's GestureRecognizers. It never looks at oldValue. Rebinding, for example when the binding context changes or a carousel reuses a view, piles up recognizers. Every earlier command still fires on tap, which can mean double navigation or actions against the wrong item. Setting the command to null also leaves the old recognizer in place.

The fix is to find the TapGestureRecognizer whose Command is the old value and remove it before adding the new one. I match on the command rather than clearing every tap recognizer, because other gesture recognizers, possibly taps added elsewhere, must survive. If oldValue is null, no tap should match unless some other tap recognizer has no command, which is worth checking. A test should rebind the command, tap, and check that only the new command runs. It should also check that a null command leaves no tap recognizer behind.